Several Spanish comments in the GUI scripts show question marks where accented letters belong ("bot?n", "rect?ngulo", "Funci?n", "est?n"). This makes them hard to read. The comments should show the correct characters again, and the "cacgadas" typo should be fixed, so the code is easier to maintain.

The comments in LevelEnd that describe fields such as tex_next, tex_facebook, rect_full and loadedFromServer, plus the one above CustomGUI, have each accented letter replaced by "?". The accents were probably lost in an earlier encoding conversion, when the file was saved or read as something other than UTF-8. The same damaged rect_full comment appears in MenuGameType. These are comments only, so behaviour does not change. The goal is readable Spanish: "botón", "próximo", "rectángulo", "están", "Función".

I restore each word by hand, since these words are unambiguous. I also fix the "cacgadas" typo to "cargadas" while I am in that comment. I save both files as UTF-8 so the accents survive. It is probably worth checking whether other scripts have the same "?" damage. No test is needed beyond confirming that the project still compiles and the characters show correctly in the editor.